The public channels browser is getting an actions menu whose remove items delete a channel or a folder's channels from the hub. The comment field's region in this command must stay correctly wired so the command keeps running frame after frame while these menu actions are added.

Right now the comment region gets its updater from `bta`, its disposer from `bte` and its creator from `btf`. Those names are unclear. I want the region driven by the comment body's own tick, dispose and init/restore methods: `__Tick__`, `__Dispose__1` and `__InitOrRestore__1`. The remove-channel and remove-folder regions being added elsewhere come with their own body methods (`bse`/`bsf`/`bsg` and `bsq`). Keeping each region bound to clearly named methods of its own is probably what keeps them from crossing. Whether anything still refers to `bta`, `bte` or `btf` still needs a look.

I keep the existing caching pattern exactly as the nearby comment describes it. The updater and creator are stored in `bqe` and `bqg` on first use and reused after that, and the disposer is built fresh on every call. Only the targets change. The region inputs and `comment.Update(commentRegion)` stay the same.

A test should open the browser with Ctrl+F4 and advance several frames, so the comment region updates each frame without failing. It should then right-click a channel row, choose Remove Channel, and check that the channel is gone from the hub.